Taking a photo currently saves the image under the current number, for example 1.jpg. If a file with that name already exists in the folder, it is silently replaced. Earlier pictures should never be lost. A new capture should get the next free number instead.

Right now the save path builds the file name from fil_path, filnamn and filtyp. It saves there directly, through either the JPEG encoder branch or the default branch. Nothing checks whether that file is already on disk, so an older picture in the folder with the same number gets overwritten. The simplest fix is to advance filnamn before the switch until System.IO.File.Exists is false for the combined name. Both format branches then pick up the free number, and I avoid a separate check in each case. Scanning the whole directory for the highest number is possible, but the probing loop is enough and fits the existing counter. A test should write a dummy 1.jpg and expect the capture at 2.jpg, with the original content left untouched.

While I'm here I'll also tidy up resources. The EncoderParameters used for JPEG quality are never disposed, so I'll dispose them after the save. The capture routine replaces pb.Image on every call without releasing the previous bitmap. I'll dispose the old image first when it is not null.